The test scene cannot host the casino card games yet: it does not set up the list that holds dealt cards, so blackjack code has nowhere to put them. The harness should provide that list so casino tests can deal and score hands.

The test Scene keeps a static listCounts table that maps list names to how many placeholder objects to create, such as four statusBars or ten moneyTexts. The card deck list has no entry, so the game's list of dealt cards is probably never set up in the harness. Dealing would then fail or leave nothing to inspect. The suits and faces arrays next to the table suggest the scene can already build card sprites named face_suit, which is the form the new casino tests parse by splitting on the underscore.

I'm giving cardDeck a count of 0, the same as permBusinessButts. The game probably fills this list at runtime, so an empty list is right and pre-made placeholders would only give false cards. I should check that whatever reads listCounts really does make an empty list for a zero count, rather than leaving it null. Tests should pin down that a hand deals real card objects whose sprite names give the expected values. They should also check that aces count as 1 or 11 when a hand is scored.